A brand-new or empty sales order that has not gone to the kitchen is counted as already sent, so anything relying on that check treats it like a sent order. Only orders actually sent, loaded in another status, or settled should count at once. New or empty orders should count only if an item was already sent.

The current condition, `!(!FlagSentToKitchen && Status != New) || Status == Settled`, simplifies to sent OR New OR Settled. That means a fresh New order sets `hasSent` right away and never reaches the per-item loop. The comment above it even describes this outcome. The check is backwards for New. Also, an Empty order that was never sent falls through to the loop, as does any other unsent status except New and Settled. I want the unsent orders that are New or Empty to be the ones that go through the item check, and every other status to set `hasSent` directly.

I am keeping the existing negated shape and only changing the inner test to "New or Empty", then rewriting the comment to match. The trailing Settled test is now redundant, because Settled is neither New nor Empty, but it is harmless and states the intent, so I am leaving it. Tests should pin down these cases. An unsent New order with no sent items gives false, and gives true once one item is marked sent. An unsent Empty order gives false. An order flagged as sent gives true. An unsent order in some other status gives true. Settled gives true. Whatever uses `hasSent` probably needs a quick look to confirm that new orders now behave as unsent.